The property getters on our entity classes, VegetativeLayerSummary among them, cast the incoming object into a local named just "x". This makes the switch blocks harder to read and search. The name should say what the value is, and it should be the same across the sibling entity classes.

In VegetativeLayerSummary's getter, when obj is non-null it is cast to VegetativeLayerSummary and stored in x. A switch on name then returns Id, Comments, EstimatedTotalPercent, ForestCoverLayer, MeasuredTotalPercent, PlotMeasurement or PlotMeasurementId. Any other name goes to ProxyData.GetProxyOutOfRange along with x. The single letter tells a reader nothing. The same pattern repeats in VegetativePlotItem, VegetativeLayerCoverage and ValidationResult, so I am renaming it to entity in all of them to keep them consistent.

This is a pure rename. The cast, the case labels, the fields returned and the default call to GetProxyOutOfRange keep their meaning. Null obj is still skipped. No public surface changes, so callers are unaffected. I considered a type-specific name such as summary, but entity fits every class and keeps the blocks uniform. Existing tests for these getters should still pass unchanged. A useful check is that each listed name returns its field and an unknown name still reaches GetProxyOutOfRange.